When a relic is newly opened, the cash update that gets reported is Relic_Update, not Relic_Add. The old comment explains why: going from 0 to a positive level also counts as a level difference. Newly opened relics should report Relic_Add, so that add handling runs for them, and other level changes should still report Relic_Update.

The loop runs over every relic type from index 1 up to Count. For each one it first checks whether GetLevel differs from rawData.GetLevel. If it does, it reports Cash.Type.Relic_Update. Only when the levels match does it check IsOpen and report Relic_Add. The existing comment says that opening a relic also changes its level. So the level check always fires first, and the Relic_Add branch is probably never reached for a newly opened relic. The fix is to put the more specific condition first. If IsOpen differs, report Relic_Add. Otherwise, if the level differs, report Relic_Update. It stays an else-if chain, so each type still gets at most one report.

One edge case is a relic whose open state flips and whose level also changes in the same update. It now gets only Relic_Add and no Relic_Update. I believe that is intended, but the Relic_Add handler probably needs checking to confirm it picks up the level too. Types where nothing differs still report nothing. A test should set up three cases: a relic going from unopened to opened with a level, which should yield only Relic_Add; an already-open relic whose level rises, which should yield Relic_Update; and an unchanged relic, which should yield nothing.